Three call-handling problems with the REST providers. Redirecting an alerting call from the incoming toast does nothing useful, because callers pass the session id while the provider treats it as a link. Call transfer on IP Office is silently ignored. Enabling a provider twice leaves polling running after Disable. I want redirect to work on both REST providers, transfer to work on IP Office, and Disable to stop polling completely.

RedirectCall currently hands its first argument straight to SendRequestTo as though it were the call's redirect URI. Callers such as AddinConversationManager.RedirectCall pass the session id, so the request goes nowhere meaningful. I would rather resolve the call's own action link inside the provider than make every caller look up links. So I'll add a shared SendCallAction(sessionId, action, body) that takes the session id and an action name ("redirect", "transfer"), and route RedirectCall through it with the same destination XML as today. The parameter name stays redirectUri for now; the summary will say callers pass the session id. TransferCall is an empty stub at the bottom of the class. I'll replace it with a real method that posts a transfer element whose connection href is the target session. The CS1K side still reports IsCallTransferSupported as false, and that deserves a comment saying why.

Enable creates a new myPollTimer every time it is called. A second call orphans the first timer, and Disable can only stop the one it knows about. Disposing any existing timer before creating the new one fixes this. Tests should pin down three things: redirect by session id on both provider types, an IP Office transfer that disconnects both the held and the active call, and no events after enable-enable-disable.